When proposing a crew's next plan by date, validation is skipped unless contract LOC checking is enabled. That lets invalid date-based plans go through. Validation should always run on the date path. The contract LOC lookup should still depend on that setting.

Right now the date branch only runs when NextPlanType is Date and isConsiderContractLoc is true. Inside it, AddValidations and Validate run, an invalid result returns early, and then GetCrewsPermanentContractLOCAsync fetches the permanent contract LOC for the selected crew and NextRelieverJoinDate. The comment above says validation runs on the date-based path and a failure stops planning. Because both conditions are joined, turning off contract LOC also silently turns off validation. That is the bug.

I'll gate the branch on NextPlanType.Date alone and move the isConsiderContractLoc check onto the LOC fetch. I could instead keep validation outside the branch, but nesting keeps the comment true and the ordering intact: validation comes first, then the lookup. When LOC is disabled, crewsPermanentContractLOCResponse keeps whatever value it had before this block. The code further down that reads it probably already handles that value, but it's worth a look. A test should pin down that with Date and the flag false, an invalid form stops planning and no LOC call happens. With the flag true, the LOC call should happen only after validation passes.